Local multiplayer does nothing at the moment, because the local-connection entry point on the discovery component is empty. When a player picks local play, the game should find a game already being hosted on the same network and join it. If none is found, it should host one itself so that others can join.

Right now DoLocalConnection is an empty stub, so a button wired to it does nothing. NetworkDiscovery already gives me broadcast listening and sending. I can listen as a client for a fixed window (timeToListenForLocalHost, 3 seconds). If a broadcast arrives, OnReceivedBroadcast points NetworkManager.singleton at fromAddress and calls StartClient. If nothing arrives, a delayed Invoke switches to StartAsServer and StartHost. I could use the CallAfterTime component for the delay, but a plain Invoke/CancelInvoke on this object is simpler and easy to cancel.

There are a few edge cases. If a broadcast is already running, I stop it and call Initialize again before listening. Only the first broadcast should be joined, so once isClient is no longer true I ignore further broadcasts. The host fallback has to bail out if we are no longer a client or if the network is already active. Tests should check three things: joining a heard host cancels the fallback, hosting happens after the timeout when nothing is heard, and a second broadcast causes no second StartClient.